The hook bindings for the WorldGen event-args types in On.HookEvents.Terraria do not build cleanly. Several nested classes, such as LaunchRocketEventArgs and its OriginalMethodDelegate, are declared plain static in one place and partial in another. The same hook_ and orig_ delegate types, including hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, are also declared in more than one place. Each of these delegate types should be defined exactly once. The public names and signatures that mod authors subscribe to must stay the same, so existing handlers keep compiling and attaching as before.

Right now this file declares static classes for the hook groups, for example LaunchRocketEventArgs with its nested OriginalMethodDelegate. Each class holds its events, such as BeginInvoke, Invoke and ctor, and right below them the full set of hook_ and orig_ delegate types for the ctor, Invoke, BeginInvoke and EndInvoke members. The events add and remove handlers through HookEndpointManager. They look up the target with GetMethod and an explicit parameter list, for example int, int and bool for LaunchRocket's Invoke and ITile for KillWall_GetItemDrops' Invoke.

The trouble is that these same classes are opened as partial in other files, and those files declare delegates with the same names. C# rejects a type declared partial in one place and non-partial in another. Two declarations of one delegate name in the same class is also an error. The duplicates add a second risk: the copies are not guaranteed to agree, so a hook_Invoke here could drift from a hook_Invoke elsewhere. The other files repeat the pattern. KillTile_GetTileDustAmountEventArgs is still a non-partial static class there, and SolidTile and TreeGrowFX groups carry their own copies of the delegates.

One fix would be to keep the delegates here and delete them everywhere else. But the other parts already hold them, often fully qualified, and this file is mostly about events. I would rather keep events here and delegates in one place elsewhere. Each class that is split becomes partial. The delegate declarations in this file go away, except where this file must stay the only home for a type. KillWall_GetItemDropsEventArgs.OriginalMethodDelegate's orig_Invoke stays here, so I need to make sure no other part declares it. For every delegate I remove, I still need to confirm it is declared exactly once in some partial part. The events here (hook_BeginInvoke, hook_Invoke, hook_ctor and the rest) have to keep resolving to a type with the same signature.

Name lookup deserves care. LaunchRocketEventArgs has two ctor shapes. The outer class's hook_ctor and orig_ctor take only the event-args instance. The nested OriginalMethodDelegate's versions take self, an object and an nint method pointer. The outer ctor event must still bind to the one-parameter hook_ctor. Wherever the delegates end up, the outer pair has to stay in the outer class and the nested pair in the nested class. Otherwise an unqualified orig_ctor could resolve to the wrong one. Return types matter the same way. KillWall's hook_Invoke and hook_EndInvoke return int, while LaunchRocket's return void. Mixing them up would compile in some spots but break handler signatures.

Beyond this file, every other part that opens these classes has to agree on partial. KillTile_GetTileDustAmountEventArgs and its OriginalMethodDelegate look like they need the same treatment. The removed KillTile_GetItemDropsEventArgs orig_ctor in another file probably has to live somewhere, or have its hook_ctor counterpart removed along with it. I still need to check that before calling the set consistent. The doc comments on the removed delegates are lost with them unless the surviving declarations carry similar text. That is worth checking but not essential.

For tests, the first bar is that the assembly compiles with no duplicate-definition or missing-partial errors. Beyond that, a reflection test should list the nested types of each hook class and assert there is one type per hook_ and orig_ name. It should also check the Invoke signatures, such as int, int and bool returning void for LaunchRocket, and ITile returning int for KillWall_GetItemDrops. Finally, adding and then removing a handler on events like LaunchRocketEventArgs.OriginalMethodDelegate.Invoke and the outer ctor should succeed, which shows the GetMethod lookups and the delegate types still match.